Scale pattern generation fails in two cases. Solving a corner with only one shape option crashes when that option doesn't fit. Also, a run whose final allowed pass closes every corner is still thrown away and reported as "Too many failures". One-option lists should work, and any result that actually finishes should be kept.

SolveCorner shuffles the options, tries options[0] on the corner's first open line, and if that returns null it tries options[1] without checking the length. Its summary admits that at least two options are needed, so a one-element list reads past the end whenever the first shape doesn't fit. I'd rather guard the second attempt with options.Length > 1 than force callers to pad their lists. If the single option fails, newShape stays null and the existing null handling applies. I'm rewriting the summary to say the second option is tried only if there is one.

The outer loop counts every pass as a failure, even one that clears all pending corners, and afterwards it tests failures >= 50. So if the 50th pass resolves everything, hasPendingCorner is false and failures is 50, and the old check still clears shapes and logs the error. Testing hasPendingCorner instead keys the outcome to whether work actually remains. I still need to confirm that the early break path leaves hasPendingCorner accurate. Tests should cover a one-option list whose shape doesn't fit, and a run that finishes on exactly the 50th pass keeping its shapes.